Several COM interop declarations in the FenroTor wrappers have misspelled or misnumbered parameter names. Examples are "Accunt" on get_TradeCount2, "y5" instead of "y4" on DrawArc, and "y3" instead of "y2" on FrameToGrid. Callers who use named arguments or IntelliSense see confusing names. The names should be corrected to match the intended meaning.

In this class, get_TradeCount2 (DispId 0x2c) takes its single Variant argument under the name Accunt. The neighbouring TradeDetalied2 calls the same thing Account. I want to rename it to Account and leave its type, the MarshalAs Struct attribute, PreserveSig/InternalCall and the DispId untouched. Dispatch binds by DispId and position, so renaming a parameter does not alter marshalling. C# callers that pass it as a named argument, "Accunt:", will stop compiling, so I should search for any such use.

The matching interface declaration needs the same rename so the class and the interface agree. I'll fix the other misnamed parameters in the same pass: DrawArc's y5 becomes y4 and FrameToGrid's y3 becomes y2, in both the interface and the class forms. There is nothing here for a behaviour test to check. A build passing, plus perhaps a reflection check on the parameter names, is enough.